There is no simple way to turn a sequence of items into a thread-safe dictionary keyed and valued by selectors. Shared, concurrently read catalogs, such as the recovery point catalog held once for the Core, need one. Duplicate keys must fail loudly rather than overwrite silently.

The collection extensions here already offer dictionary helpers, such as the lookup that returns a default value when TryGetValue misses. None of them produce a ConcurrentDictionary. The new recovery point storage is probably registered as a singleton and shared across threads, so it wants to build its map from a sequence in one call. ConcurrentDictionary has no constructor that takes key and value selectors, and copying from a plain ToDictionary would build the map twice. So I am adding a ToConcurrentDictionary extension that loops over the source and uses TryAdd.

I want it to behave like ToDictionary on duplicates. When TryAdd returns false, it throws an ArgumentException with the familiar "same key" message, because using the indexer would quietly overwrite and hide bad data. A null key will still throw from TryAdd itself, and that is fine. Tests should cover three cases: a normal mapping, an ArgumentException on a repeated key, and an empty source giving an empty dictionary.